The job tests still carry "Jnn" labels from an old job numbering scheme. The labels sit in section comments such as "J20 enter battle" and "J26 relic passives", and some test method names start with them, as in J20_…, J31_… and J33_…. Nothing in the tests explains these codes, so test runner output and the files are harder to read, and the labels make the suite look tied to a list that readers cannot see. The tests should read on their own terms. The section headers and test names should describe only the behaviour, while each test's meaning and coverage stay the same.

In this battle test file the section comments open with job codes, for example "J21 battle loop, J31 battle end → map" and "J29 companions". Three facts carry the code as a name prefix: J20_SteppingOntoABattleCell…, J31_AfterAWonBattle… and J33_AbandoningFromThePauseMenu…. The other tests here, such as ACalmBeastCountsDownItsRampage… and RelicPassivesHeal…, already have plain descriptive names. So the file is inconsistent, and the codes point to a numbering that nothing in the file defines.

The fix is to drop the prefix and keep the rest of each label. "J20 enter battle" becomes "Enter battle", and the combined header becomes "Battle loop, battle end → map". I will leave the test bodies untouched. I won't reword the names further or regroup the sections, because the goal is to remove the codes and not to revisit what the tests are called or how they are arranged. Renaming facts does not change behaviour under xUnit. The only visible effect is the display name, which matters if someone filters test runs by a "J20"-style pattern. Any CI filter or note that uses those codes probably needs a look.

The same cleanup belongs in the sibling test files. The activities test class summary cites "(J11-J17, J19)", and its section headers for rest, shop, smith, rubble, relic reward, new ability, enhancement and map inventory all carry codes. AbilityAndMiscTests has a class summary listing J25, J27, J18, J36, J37, J38, J39 and J40. It also has J25_, J27_, J18_ and J36_ method prefixes, plus a doc comment that opens with "J27:". Those should all get the same treatment so that no code survives in the job tests. Further files probably contain more and still need a look; a search for the pattern "J" followed by two digits across the test project should find them.

No new test is needed. To check the work, I will confirm that the suite still compiles and that the same number of facts run and pass under their new names. After that, nothing under the test namespace should still match the old code pattern.